The tab-switching test does not check that switching tabs plays a sound. Switching to the Marketplace tab after the start should play the tab-change sound, and the test should capture audio right after the tap, before the wait, to catch it.

Right now TabToggle_SwitchesTabs_TogglesAndGameplayModeFollow taps TabToggle#3, waits a second and only then snapshots, so it checks layout and toggle states but never the audio. A short sound like the tab change has probably finished by the time of that snapshot. I want a "show" straight after the tap and an assertion that its audio line reads "audio: Music (loop), ButtonClick, TabChange". The sound should not fire for the first tab selection at start, so the Marketplace switch is a fair case to pin.

Adding the extra "show" breaks the existing lookup, because Of("show") after the tap would now return the early snapshot. So I read the market state from After("tap TabToggle#3").After("wait 1").Of("show"). The other asserts stay as they are. I am relying on the Of helper returning a clean block with its trailing newline, so the exact "\n"-terminated Contains checks still match.